If the first fetch for a school fails, for example because a setting such as the key is wrong, the library keeps a client holding no data. Later extracts for that same school never try again, even once the setting is corrected. A corrected school should be fetched afresh and return its real data without restarting the process.

Today `iSAMSClient.Instance` assigns the new client to `instance` and sets its `school` before calling `Populate`. When `Populate` throws, that half-built client stays cached with the school attached. On the next call the school's Guid matches, so neither branch that builds a new client runs, and the empty client is returned with no new fetch. The fetch itself has the same flaw one level down: `doc` is replaced with a new empty `XmlDocument` before `LoadXml`, so a failed parse also wipes what was loaded before. My fix is to build the client in a local variable, populate it, and only then store it. I also parse into a local document and replace `doc` only once parsing succeeds. I could instead catch the error in `Instance` and clear the cache, but caching only a client that has loaded is simpler and covers both branches that build one.

The new test uses a school with a wrong key. `ConnectionTest` should answer false. Then I set `BaseKey` on the same school object, keeping the same Guid, and expect `Rooms().Extract` to return 3. The fixture now has a third teaching staff member who repeats JSM, so the summary test expects "Teaching staff (3)". It probably also needs the "Attendance registration codes (2)" line in the output.